The model classes that talk to the MemCheck service keep the channel in a field called m_TcpChan, but the channel is an IpcChannel connecting to an ipc:// endpoint. The formatter sink providers are named x and y, and in the service one is named sink. Anyone reading the setup has to work out which provider is the server side and which is the client side, and may be misled about the transport. Names should state what each object is, with the same names across client and service. Behaviour must not change.

In this model class the constructor builds a properties dictionary with a 500 connection timeout and an authorizedGroup, which is the Builtin Administrators SID translated to an account name. It creates a BinaryServerFormatterSinkProvider with TypeFilterLevel.Low and a BinaryClientFormatterSinkProvider, then constructs an IpcChannel from those. It registers the channel and gets the IMemCheck proxy at ipc://MemCheckv25/MemCheck. If that fails, it nulls the field. Dispose unregisters the channel only when the field is non-null. The field name m_TcpChan is simply wrong, because nothing here is TCP, and x and y say nothing about their roles.

I am choosing a pure rename over restructuring, for example pulling the channel setup into a shared helper. The setup is duplicated in at least one other model class and in a similar block in the service. A helper would change structure and risk behaviour, and that is not what is being asked. I rename the field to m_IpcChan and the providers to serverProvider and clientProvider, since the IpcChannel constructor takes the client provider before the server provider. I keep the argument order exactly as it is. In the service, sink becomes serverProvider so it matches the existing clientProvider there.

Every reference has to move together: the declaration, the construction, RegisterChannel with its ISecurableChannel check, the catch that nulls the field, and Dispose. The other model class has the same field, so it gets the same rename. I should also search for any leftover m_TcpChan references elsewhere, and for doc comments mentioning the old name. There is no new behaviour to test. A build succeeding, plus the existing connect-and-dispose path still registering and then unregistering the channel, is enough to confirm nothing changed.